The weapon-wheel selection steps are copied word for word into both the radio test in UiTests and the Deagle test in WeaponTests. I want these tests to share a single way to pick a named item on the open wheel. That keeps them consistent and lets future wheel tests reuse it.

Both tests do the same thing by hand. They fetch GameUI.me.weaponeSelect and find the single WeaponeSelectItem with the wanted name. They set the Mouse X and Mouse Y axes to the item's normalized anchoredPosition and run frames until lastSelectImage becomes the item's NearImg, stopping after 100 frames at most. Then they zero the axes, release Mouse1 and run three more frames. Any fix to that sequence, such as the frame cap or the settle frames, would have to be made in both places. The World base class already holds shared input helpers like Click and Hold, so a static helper there that takes the item name fits. Each test keeps its own Mouse1 press and any key holds beforehand, and the helper only turns the mouse and lets go.

World may not import System.Linq, so I would call Enumerable.Single by its full name rather than rely on the extension form. That keeps the Single check, so a missing or duplicated item still fails loudly. The same assertions stay in both tests: the radio test still checks curRadio and the speaker clip, and the weapon test still checks isStartSelect, timeScale and selectWeapone. They cover the helper, and no new test is needed.